Each multiplayer test run starts a peer game process with its own Documents folder under the temp directory, and nothing ever deletes that folder, so every run leaves one behind. The peer also holds W and walks forward once its player is ready. No test asks for that, and it makes the guest do more than join. I want the peer to clean up its folder when it is disposed. I want it to join, make its character when asked and then just be in the game. The comments should describe that behaviour and nothing more.

Right now the MultiplayerPeer constructor makes a random folder under Path.GetTempPath() and passes it to the Join call in the child process. It keeps that path only in a local variable. Dispose kills the process if it is still running, waits up to 5000 ms, disposes the Process and stops there, so the folder stays on disk. To fix that I keep the path in a readonly _folder field, assigned in the same statement that builds it. Dispose then deletes it recursively once the process has been waited on. The child has had its chance to exit by then, but it may still hold files or may not have exited within the wait. So I wrap the delete in a try/catch that ignores failures, as the Kill call already does. A cleanup problem should never fail a test.

In the peer's loop, once the guest's player exists it prints "ready" with the player's name and calls Input.SetKey(KeyCode.W, true). GuestFindsAndJoinsHostedGame is about finding the game, being accepted, sending a character and receiving the world in chunks. Walking adds nothing to that, and holding a key down for the rest of the run probably only adds movement noise on both sides. I drop the key press and keep the "ready" line, which the test reads.

The header comments change to match. The peer joins, makes its character when asked and plays. The test's comment says the guest "is in it with that player" rather than "plays with the master's player". The System.Reflection using is unused here, and the test file's UnityEngine using probably goes too; that still needs a check. The test should still pin the join and world-transfer sequence, and it should still see the "ready" line.